Several test files each repeat the same fragments. One builds a fake ended fight with a given coin count and reports it to ChallengesManager. Another picks the landed coin that lies farthest from the landed bomb. The copies already differ slightly, so a change to how a fight end is reported, or to how drops are found, has to be made in every copy. The tests should share one definition of each so they stay consistent.

The two J26 challenge tests each build a ChallengeFightInfo, set player1Info.coinsCollected (7 in one, 10 in the other), and call ChallengesManager.instance.UserEndedFight. That call is a lost RandomPlayer fight of the first owned monster against itself. Elsewhere, one test file keeps a private Dropped<T> filter that excludes pooled objects. Another test inlines its own Landed predicate and the farthest-coin lambda. I'm lifting these into the shared test base as protected static helpers, next to the existing Tap and Wait helpers. Those are FightEndedWithCoins(int), Dropped<T>(), and CoinAwayFromTheBomb(). A base helper keeps one definition, which per-file copies would not.

In this file the J26 tests then just call FightEndedWithCoins with their counts, and the arguments stay identical. The moved Dropped<T> has to reach the pool holder through FightScreenToGameObjectLinker, because the GeneralUI shortcut probably isn't available in the base. CoinAwayFromTheBomb returns null until a bomb has landed, and also while no coin has landed. Callers can then wait on it being non-null before tapping. The base needs a using for PersistentDataStructures, probably for a type it now refers to. The existing tests already pin the behaviour: the challenge list row counts and progress, and exactly one coin collected per tap. They should pass unchanged.